Some doc comments in the logged-out main menu UI code still point readers to docs/ui.md and docs/ux.md. Those pointers should be dropped so the comments stand on their own and do not send anyone to documents that may be missing or stale.

The class summary for the logged-out main menu opens with a parenthetical citing docs/ui.md and docs/ux.md. The summary on the enter-animation helper tags itself "Microinteraction (docs/ux.md)". The comments already explain everything a reader needs. The menu is presentation only, HOST and CLIENT call GameNetworkBootstrap's public methods, and the enter class is removed after EnterDelayMs so the USS transition to the normal state plays. The file references add nothing and tie the code to documents that are probably being removed or reorganised. I'll delete only the parenthetical citations and keep the remaining wording exactly as it is.

Because only comments change, behaviour stays the same and no test is needed. Other UI files probably carry the same kind of docs/ references, and I should search the project for them so none are left behind.